A booster application currently says only which booster is applied and, optionally, whether it came from an ad. It cannot carry the extra context some callers now need. The last-chance popup must keep granting bonus moves or time, with and without an ad, once that context exists.

Today PopupLastChance publishes an ApplyBoosterEvent in two places. The paid path passes only Boosters.BonusTime or Boosters.BonusMoves, chosen by IsTimeLimitedLevel. The ad path passes the same booster plus true, which marks it as coming from an ad. The event's constructor is gaining two further parameters ahead of that flag. Probably they are reference-typed context for boosters that act on something specific, perhaps from the new tutorial flow, but I still need to check how the event uses them. With that order, the positional true no longer lands on the ad flag, so both calls have to change.

Bonus moves and bonus time act on no cell or target, so I pass null for the new context in both places. I keep true in the last position on the ad path. I don't reorder or rename anything on the event just to spare this call site. Other publishers of ApplyBoosterEvent probably need the same review. A test should check that the ad path still arrives flagged as from an ad, the paid path does not, and both still pick BonusTime on time-limited levels and BonusMoves otherwise.